The profile and linear-entity rule controllers hand back their current rule only as a general base rule type. Every call that needs a rule-specific member, such as setting the truncate option, back offset, or start and end distances, or reading the target profile entity, must cast first. A wrong `as` cast turns into a null reference at run time rather than a build error. Each controller should expose its rule as the concrete type it manages, so these calls are checked when the code compiles.

Right now this controller reaches its rule through `CurrentRule`, which is typed too broadly. In the truncate-option path, `SetOffset` and the `TargetProfileEntity` getter, it uses `as ProfileByElementRule` or `as SuperBaseProfileEntityRule` and then calls straight through. If the rule were ever some other type, the `as` would give null and the call would throw, far from the real cause. The other controllers have the same pattern with hard casts to `ProfileTransitionRule` and `ReverseTransitionRule`, `as` casts to `ProfileLineToElementRule` and `BaseLinearEntity2dRule`, plus casts on the element and entry arguments.

I don't want a checked-cast helper in each controller, because that still fails only at run time. The better fix is to give `CurrentRule` the controller's real rule type in the base controller, and likewise for element fields such as `m_element` where the constructors need `LinearEntity2d`. Then the casts disappear and a wrong type fails the build. Here that means calling `SetTruncateOption` in both overloads, `SetBackOffset` and `TargetProfileEntity` directly. The explicit `(CheckStopProcessingRule)null` passed to `StartDynamicTransaction` was probably there only to pick an overload. I still need to check that a bare `null` resolves without ambiguity after the retyping.

Behavior should stay the same. This includes the dynamic transaction rollback when persistence is interrupted by a check stop. Code that assigns `CurrentRule` must now build the concrete type. Callers that use the base type elsewhere still need a look. A test should confirm that changing the truncate option still persists or rolls back as before, and that `SetOffset` and `TargetProfileEntity` still reach the same rule.